The numeric spin-edit control in COP.View mishandles keyboard editing. Pressing 8, 9 or 0 (top row or numpad) inserts the placeholder word "입력" instead of the digit. Deleting a selection removes the wrong characters. Typing over a selection can replace the wrong occurrence of the selected text. Typed digits should land exactly at the caret or selection. Template setup should also keep the base control's behaviour intact.

In the key handler, each key maps to an inputChar string. The D8/NumPad8, D9/NumPad9 and D0/NumPad0 branches set it to "입력" instead of the digit, so those keys write that literal text into the field. With a selection, the delete path calls Remove(caretIndex - 1, selectionLength). That starts one character before the selection, and if the caret is at index 0 it probably throws. The typing path uses Text.Replace(SelectedText, inputChar). That replaces every occurrence of the selected substring, not just the selected span. For example, selecting one "1" in "111" would turn all three into the new digit.

I'll set the three branches to "8", "9" and "0". I'll remove exactly the selected span starting at caretIndex, and for typing I'll insert inputChar at caretIndex after removing that span. Position-based edits avoid the ambiguity of matching by content. OnApplyTemplate never calls base.OnApplyTemplate(), so I'll add that call before looking up the "textEdit" part. Tests should cover each new digit key, a selection at index 0, and a repeated-digit string where only the selected occurrence changes.